The menu lobby builds only four player slots, PlayerSlot_0 to PlayerSlot_3. They sit at the scene root, one per player count, and are not tied to any board. The board for an n-player game should hold its own n slots, positions 0 to n-1. Then showing a board shows the right drop targets for that player count, and the other boards' slots stay out of the way.

Right now the loop over i in Lobby creates one avatar and one slot per index. The slot is a root object named "PlayerSlot_" + i, placed at x = -3 + 2i, with SlotScript.position set to i. So a given board has no slots of its own, and slot i exists exactly once no matter how many boards want it. My fix is to nest a loop: for board i, create slots j from 0 to i, parented under mmc.boards[i]. Each keeps the same x spacing by j and the same colliders, renderer and player_colors. Making the slots children of the board means activating or deactivating the board shows or hides its slots, with no extra bookkeeping. I capture j into a local before the Add<SlotScript> lambda, just as id is captured for the avatar, so every slot records its own position.

Slot names now repeat across boards, and a global Find("PlayerSlot_" + i) becomes ambiguous. The OLDNetworkManager test setup has to reach each board's slots through Menu.boards[b].transform.Find. A test should check that board b has exactly b+1 slots with positions 0..b. Anything else that looks slots up by name probably needs a look too.